Several files import namespaces they no longer use, such as Selratia.Biz.TimeZoneService, Selratia.Specify.Infrastructure.Daos, Daos.Schema and Selratia.Ui.Formulation. These dead usings add noise, hide which modules each file really depends on, and get in the way of the ongoing Colibri-to-Selratia cleanup. Every file should import only the namespaces it actually uses.

This file imports Selratia.Biz.TimeZoneService, Selratia.Specify.Infrastructure.Daos, Selratia.Specify.Infrastructure.Daos.Schema and Selratia.Ui.Formulation. As far as I can tell, nothing in the file uses a type from them anymore. They probably stayed behind when code was moved or refactored. Removing them changes no behaviour. The one risk is an extension method or type that only resolves through one of these namespaces. So I rely on the compiler: if the project builds without them, they were dead. I leave the remaining usings alone, including DevExpress.XtraEditors and Selratia.XSLT, because I expect the file to still need them.

The same sweep covers other files, where unused usings are dropped and Colibri.Factory becomes Selratia.Factory. Those renames, such as SelratiaInstanceFactory and SelratiaMainWindow, have to be made at every call site. A full solution build is the real check here. There is no behaviour to write a unit test for, so the test is that everything compiles and existing tests still pass.